A level time such as 16.8667 seconds can appear on the hiscores screen as 0:16.86 rather than 0:16.87. The score is computed by truncating the total time in hundredths, so times lose a hundredth. Scores should round to the nearest hundredth, and a test should cover this.

GetScore works out the score as the levels completed times 1000000, minus the total time in hundredths of a second. It turns that time into an integer with an int cast, which truncates. 16.8667 seconds times 100 is about 1686.67, and the cast makes it 1686. The hiscores screen then shows 0:16.86 when the player expects 0:16.87. Float error can also bring a value that should be whole to just under it, and truncation then drops a whole hundredth. I'm wrapping the product in Math.Round before the cast. I'm fixing this at the point where the score is built, not in ScoreToString, so that the stored score and the displayed score agree.

The existing MenuTests hiscore test sets a result of 30 seconds, which is already whole and cannot show the bug. I'm changing it to 16.8667 seconds. I'm also resetting G.BestTimes and G.Scores first, so that earlier state does not leak into the table. The test should assert that the first line of scoreText reads "1 levels  0:16.87", which pins down the rounding from start to end.